The search for contract award records does not filter correctly when only some criteria are filled in. The stored procedure call passes its filter values by position, and any unset criterion is left out entirely. Every later value then lands in the wrong parameter. For example, a role filter with no ID or date filters ends up treated as an entry ID. The search should always send the full set of filter arguments in the procedure's order, with unset ones passed as empty, so results match what the user asked for.

Search() builds an "EXEC" string for SysDataSP. It starts with the user entry ID and session ID, taken from the session with a default of "0". Then come seven optional filter pairs: EntryID, ContractAwardFK, AwardeeFK, DateStarted, DateStopped, ContractSum and ContractAwardRoleFK, each with a _1 and _2 bound. Each pair member is appended as ", value" only when HasValue is true. The arguments are positional, not named, so dropping one shifts everything after it. If only ContractAwardRoleFK_1 is set, its value becomes the third argument, which the procedure reads as EntryID_1. Searches with any gap in the criteria hit the wrong columns.

The fix I want is to emit every argument unconditionally, in the same fixed order, and let Utils.valNull turn a missing value into a SQL null. Utils.valNull probably already maps null or empty input to NULL, which the ContractSum lines rely on with their ?? "" fallback, but I should confirm it accepts a null reference. For the integer keys, calling ?.ToString() gives null when unset. For the dates, I pass the nullable itself to Utils.ToDateString instead of .Value. Nearby models already call ToDateString with nullable dates, so an overload that returns empty or null for a missing date probably exists. The other fix the code suggests is switching to named parameters (@EntryID_1 = ...). That would depend on the exact procedure parameter names, which I'd have to verify one by one. Emitting every value in order keeps the call shape the procedure already expects and changes nothing else.

On edge cases, the ContractSum values still format with CultureInfo.InvariantCulture, so decimal separators stay stable. A zero value must still be sent as 0 and not null, which ?.ToString() handles because only a missing value becomes null. The date formatting must produce the same literal as before when a date is present. This also assumes the procedure declares all fourteen filter parameters after the session pair. If it declares fewer, always sending them would fail, so I should check its signature.

The same skip-if-null pattern appears in other search models, such as stock share pricing history, donation requests and VAT remittances. Those need the same treatment so positional arguments stay aligned there too. One of them has a Notes_1 argument still built conditionally, and I'll need to check that separately. Any other model building positional calls this way still needs a look.

A test should build a model with only a late filter set, such as ContractAwardRoleFK_2. It should assert that the command has the two session values followed by exactly fourteen arguments, with NULL in every earlier slot and the value in the last one. A second case should set a date and a ContractSum to check their formatting, and a third should leave everything unset and expect all fourteen NULLs.